The panel plugin mishandles touch-panel traffic when TCP coalesces or splits frames: a read holding two ChrW(2)-terminated commands, or a command cut across two reads, does not get every command answered. Each complete frame should get its reply however the bytes arrive.

Today the test client's Send always appends the ChrW(2) terminator and writes one whole frame, so the suite only exercises the neat case of one frame per write. A real panel socket does not preserve those boundaries. The plugin's receive path probably treats each read as a single frame, or drops the trailing partial piece. That means a second command packed behind the first, or the tail of a command arriving later, goes unanswered. The fix on the plugin side is to keep a per-connection buffer, split on ChrW(2), handle every complete frame, and keep any unterminated remainder for the next read. That server code still needs a look.

For the test I split Send so the encode-and-write step becomes a raw helper that writes text untouched. Send then just appends the terminator and calls it. The test sends "COMMAND|81|null", a terminator, and the start of command 82 in one write, expects "81|OK", waits, sends the rest, and expects "82|OK". The wait makes sure the two pieces arrive in separate reads, so both the joined and the split cases are pinned down.